The dashboard fails to load its charts when any pallet has no assigned user. One unassigned pallet in the search results is enough to break the pallets-completed, pass/fail and work-order-status charts for the whole dashboard. Unassigned pallets should show up as their own bucket next to the named users, so supervisors still see accurate counts and the dashboard keeps working.

In the dashboard view model, every chart loader groups pallets by `n.User.Name`, so a pallet whose `User` is null throws a NullReferenceException. The alignment loops that pad pass/fail and completed/in-progress series compare `x.XValue.ToString().Equals(n.XValue)`. That would also throw once a null key reaches `XValue`. I'll switch the grouping to `n.User?.Name`, so unassigned pallets collect under a null key instead of being dropped. Dropping them would quietly undercount. I'll also replace the `ToString` comparison with the static `Equals(x.XValue, n.XValue)`, which handles null on either side and compares the values directly.

The test should put one pallet assigned to a user and one with a null user through a faked `IPalletDomainService` Search. It should assert that `PalletsCompletedData` has X values in the order null then the email, since `OrderBy` on strings puts null first. It should also check that `PassData` has two entries, one per bucket. Both pallets are Completed with no items, so they land in pass data, and padding adds zero bars to fail data.